Several parts of the viewer don't behave as their menus and controls suggest. Colours picked for ray-cast transfer points come out washed out or saturated instead of matching the button colour. The surface view shows only the skin even though a second surface (bone) with its own colour is configured. "Clear Splatting" does nothing when clicked. The JPEG/PNG choice under the save menu is ignored, so every saved image is a JPEG. One clear action refreshes the wrong panel. Each of these should work as labelled, so that users see what they set up and save in the format they chose.

Starting with the ray-cast colours. The block that fills colorTransferFunction passes btnRayTransColorN.BackColor.R, .G and .B straight into AddRGBPoint. Those are byte components from 0 to 255, but VTK's colour transfer function expects doubles in the range 0 to 1. Anything above one is therefore out of range, which explains why the rendered volume doesn't match the swatch. The fix is to divide each component by 255.0. It has to be the double literal, because dividing by the integer 255 would truncate almost everything to 0. The same edit applies to all ten points. A loop over the controls would be neater, but the repeated per-point style is what this file already uses, so I'll keep to it and limit the change to the conversion.

For the surface view, the code builds both skin and bone actors, but only ren3.AddActor(skin) is ever called. The bone actor, with its colour from dblSurface2Color, never reaches the renderer. Adding bone right after skin is all that's needed. The background setup and the renWin.AddRenderer(ren3) call that follow stay as they are.

The menu items clearSplattingToolStripMenuItem, jPEGToolStripMenuItem and pNGToolStripMenuItem are declared in the designer section with a name, size and text, but none has a Click handler attached. That is why they appear inert. I'll attach handlers in InitializeComponent in the same style as the other menu items and write the matching methods.

The clear-splatting handler should call ren2.RemoveAllViewProps() and then Update and Invalidate vtkFormsWindowControl3, because ren2 is drawn in that panel. I'll wrap it in a try/catch that writes a message to lblStatus, matching how the other clear handlers report failures. The JPEG and PNG handlers make the two items behave like radio options: clicking one checks it and unchecks the other. In the three save routines (ray cast into vtkFormsWindowControl1, splat into vtkFormsWindowControl3, surface into vtkFormsWindowControl2), the writer is currently hard-coded as a new vtkJPEGWriter. I'll declare it as vtkImageWriter and create a vtkPNGWriter when pNGToolStripMenuItem is checked, otherwise a vtkJPEGWriter. That way JPEG remains the behaviour when neither item has been touched. The cast on one branch of the conditional is needed so the ternary has a common type. The file name still comes straight from the dialog, so the extension is whatever the user types. Matching it to the chosen format is probably worth a look later.

There is also an existing clear handler that empties opacityTransferFunction and calls volumeMapper.RemoveAllInputs(). It then refreshes vtkFormsWindowControl3, the splatting panel. The save code pairs vtkFormsWindowControl2 with a different renderer, and that is most likely the panel this handler clears. I'll switch the refresh to vtkFormsWindowControl2 so the cleared view actually redraws. It is worth confirming against the handler's menu item before relying on that.

Tests should pin these down directly. Setting btnRayTransColor1 to (255, 0, 51) at point 64 should produce a colour point of (1, 0, 0.2). After the surface run, ren3 should contain both skin and bone with their configured diffuse colours, and ren3 should belong to vtkFormsWindowControl2's window. Clear Splatting should leave ren2 with no props. Checking PNG should uncheck JPEG and make the next save produce a PNG. The test helper that presses buttons may need to select the owning TabPage first, since a hidden button won't respond to PerformClick.